Lists and dictionaries that carry no explicit row name do not reliably come back when a binary-serialized object is read. Reading such members should recognise the same default row name that the binary writer uses, so a plain write-then-read round trip restores them intact.

In the reader, readDictionary and readList check whether the current attribute is a SerializeDictionaryAttribute or SerializeListAttribute. If it is not, rowName falls back to the literal "Row". The key name beside it already falls back to Defs.SERIALIZABLE_ATTRIBUTE_KEY, and Defs is where the binary format's names live, the names SerializeBinaryWriter writes. The row name is the one default that bypasses Defs. The writer probably emits a different default name, so any collection serialized under a plain [Serialize] would miss its rows on read.

I could edit the literal in place. Instead I'll add a row-name constant to Defs next to the other attribute names and widen the comment there to cover default row names. Both reader fallbacks will then use that constant. This follows the existing keyName pattern and gives one source of truth. Members that set an explicit rowName are unaffected. I still need to check whether the writer and any other readers use their own literal.

A test should binary round-trip a graph whose List<string> and Dictionary<string,int> members use plain [Serialize]. It should assert their contents match, next to members tagged with SerializeList and SerializeDictionary.